When a rewarded video fails to show (for example the network drops), the reward button stays hidden for the rest of the session, because nothing brings it back after PlayRewardVideo turned it off. A failed show should leave the player able to try again: the button should return once a fresh ad is ready.

Today UnityReward.OnUnityAdsShowFailure only logs the placement, error and message. PlayRewardVideo on GameAdHelper turns the button off. Only a new load turns it back on, so after a failed show CanShowRewardButton stays false. The interstitial has the same gap, since its show-failure handler only logs as well. I want both failure handlers to call their own load method for the placement, LoadRewardAd and LoadInterAd. That mirrors what the interstitial already does on completion. I am not adding a separate reset of button state, because load is the path that already signals readiness. I will also fix the interstitial comment that says failed shows do not reload. Failed loads still do not reload, so there is no retry loop.

The test needs a GameAdHelper instance, created with UnityAds if none exists. It initialises Advertisement with test mode off and loads the rewarded placement. Then it plays the video and checks the button is off. After simulating a NOT_READY show failure, it checks CanShowRewardButton is true again. It should destroy the helper afterwards so other tests start clean.